Two behaviours that users rely on have no tests, so a refactor could break them unnoticed. The first is who gets which role. Accounts listed by short name in the Security administrators setting must be administrators whatever their stored row says. An inactive account must be read-only. A Windows account seen for the first time must get a stored row as a plain user. The second is the calendar .ics export. All-day events must end on the following day, commas and semicolons must be escaped, and long lines with Polish characters must fold within 75 bytes so Outlook and other clients read them correctly.

Role resolution takes the Windows account, probably compares its short name (the part after the domain backslash) against the configured administrators, and otherwise falls back to the stored user row, creating one when none exists. The existing web host tests only reach roles through HTTP requests and a helper that writes rows directly. The precedence rules are never tested directly. I want a test that calls the handler's role lookup with a hand-built SecurityOptions and the database from the test host's service scope. That keeps the test independent of whatever the fixture configures.

The role test covers three cases, and each matches one rule. "URZAD\kowalski" has a stored User row but is listed as "kowalski" in the administrators setting, so it must come back as Administrator. This pins both the short-name match and the rule that the setting beats the row. "URZAD\audytor" has an Auditor row marked inactive and must come back as ReadOnly, so inactivity wins over the stored role. "URZAD\nowak" has no row and must come back as User. A User row must also now exist for it. Other rows are present when the lookup runs, which matters because the very first account in an empty table may well be treated differently. That case stays out of this test. The test shares a fixture database, so the account names must not collide with those SetRoleAsync writes elsewhere.

The calendar export needs its own small test class without the web host, because building the .ics text is a pure function of the items and a timestamp. iCalendar all-day events use an exclusive DTEND, so an event on 14 December 2026 must carry DTSTART 20261214 and DTEND 20261215. Ending on the same day is a common off-by-one that some clients show as a zero-length event. The sample entry should probably also carry the cancelled flag, and the output should then include STATUS:CANCELLED.

Folding is where multibyte text bites. RFC 5545 limits content lines to 75 octets, not characters. A summary padded with forty 'ż' characters (two bytes each in UTF-8) goes over that limit even though its character count alone would too. The test splits the output on CRLF and checks each physical line's UTF-8 byte count against 75. It then unfolds the text by removing CRLF followed by a space and expects the summary intact, with the semicolon and comma backslash-escaped. That catches folds that split a multibyte character and escaping that runs after folding.